The networking code in the Controller recognises "port already in use" and "connection refused" by comparing raw Windows socket error numbers. That is hard to read and ties the checks to Winsock codes, which may not hold on other platforms. The code also has leftover noise: a pointless statement in an empty catch and an awkwardly named loop variable. The checks should read clearly and behave the same way wherever the code runs.

Right now three catch blocks test `e.ErrorCode` against 10048 and 10061. Two of them are the port-in-use checks: one makes the probe return false, the other raises `OnPortUsedError` for the UDP port. The third is the connection-refused check, which returns true. `ErrorCode` is the native code, so these numbers only match on Windows, and a reader has to know Winsock to follow them. I'll compare `SocketErrorCode` against `SocketError.AddressAlreadyInUse` and `SocketError.ConnectionRefused` instead. The enum names state the intent and come from the platform-independent mapping. I'm keeping the same branches and return values, so any other error still falls through to whatever follows each `if`. A test should pin that down: binding an occupied port still gives false or fires the UDP event, and connecting to a closed port still gives true.

While I'm here, the catch in the sending path only calls `e.GetType()` to silence an unused-variable warning. I'll drop the variable and leave the catch empty, which keeps the same swallowing behaviour. I'll also rename `interFaceAddresses` to `unicastAddress`, since each item is one unicast address. Related cleanups sit in the sibling classes: an unused field, a redundant cast, and a method named `Read` that actually sends.